Every SECS message encoder and decoder in the CYVADOR namespace has to cast the format code to int (for example `(int)HSMS.SECSI_FMT_CODE.U1`) before calling `HSMS.D_GetItem` or `HSMS.D_PutItem`. The casts clutter every item read and write. They also let any integer through, so a wrong or made-up format code still compiles. I want these calls to take the `SECSI_FMT_CODE` value directly. Format mistakes should then be caught at compile time. The messages on the wire must stay byte-for-byte the same.

The message handlers here follow one pattern. They walk a list structure with `D_GetITEM_LX`/`D_PutITEM_L` and read or write scalar items through `HSMS.D_GetItem` and `HSMS.D_PutItem`, passing a format code, a ref field and a count of 1. This file has decode and encode paths for the process job material list: the `mf` byte, the U1 slot ids, the U1 recipe method and the BOOLEAN process-start flag. It also has the acknowledge side: the BOOLEAN `acka` flag and the list of U1 error codes with text. Every one of these scalar calls writes `(int)HSMS.SECSI_FMT_CODE.X`.

The cause is the parameter type on the two item functions. They take a plain int, so callers must cast the enum down. Once it is cast, the compiler no longer knows the argument is meant to be a SECS format code. I am changing the item function signatures to take `HSMS.SECSI_FMT_CODE` itself. Every caller then drops the cast and passes the enum member directly. These call sites already use the named enum members everywhere, so removing the cast changes nothing about which code is sent. It only stops widening to int. The other option would be to keep the int parameter and add helper wrappers per format, such as a GetU1 or PutBool. That would mean a new name for every format and every ref type, and it would still leave the int path open. Changing the parameter type is the smaller and more honest change.

The conversion to int has to move somewhere. That is probably inside `D_GetItem`/`D_PutItem` themselves, at the point where they hand the code to the underlying library or compare it against the item header. I need to confirm the enum's underlying values are exactly the SECS format bytes the library expects. If they are, the cast inside the function yields the same numbers callers used to pass. I also need to check whether these functions are overloaded by the ref argument type (byte, uint, bool and so on). Each overload needs the new parameter type, or overload resolution on calls like the U4 `rmspace` read will fail or pick the wrong one.

This is a signature change, so every caller of the two functions has to be updated in the same pass. That covers the S15-style recipe handlers that read `rmnscmd`, `rmack`, `rmspace` and `rcpstat`, plus whatever further files use them. Anyone who still passes a raw integer or a computed int will stop compiling unless an int overload is kept. I need to look for such callers before deciding whether to drop the int form entirely or keep it temporarily.

Control flow in these handlers stays as it is. The `while (true) { ... break; }` structure, the `rc < 0` checks and the material format branch on `mf == 13` are untouched. Only the type of the first argument changes. The return value of each item call keeps the same meaning, so the existing checks still read it the same way.

A test should pin down that the encoded bytes are identical before and after. I would round-trip the process job message with `mf` 13 and with 14, including several carriers and slots. The acknowledge message should carry a few error entries. Together these exercise B, U1 and BOOLEAN items on both the put and the get side. The test should then compare the buffers and the decoded fields. A compile-level check that passing a plain int no longer builds would confirm the type restriction actually holds.